In the tutorial's FillBucket step, every player's four wagons are stopped outright so the player can't use them while filling the bucket, and they are only started again in FillTrain setup. Stopping the engines freezes the wagons themselves, which is more than the tutorial needs. The goal is only to keep players from picking a wagon during FillBucket. Instead, the wagons should keep their normal running state and just be unselectable during FillBucket, then become selectable again in FillTrain. Heat limits, the overheating warning and breakable spawning should stay as they are.

Today the FillBucket setup loops over each player with r2 below playerCount. For that player it sets the max heat of all four wagons to OverheatingWagon.GetCooldownRate() and turns on the overheating warning. It then calls StopEngine on wagons 0 to 3 and spawns a breakable. The FillTrain setup raises each wagon's max heat to GetWarmupLimit(), fills the heat to that maximum, marks the wagon blocked and calls StartEngine. So the engine is the only thing standing between the player and the wagons during FillBucket. Halting the wagon is probably heavier than the tutorial intends, because the only goal here is that the player shouldn't interact with the wagons yet.

The narrower tool is the wagon's Selectable flag. I'll set Selectable to false for all four wagons in FillBucket and back to true in FillTrain, in exactly the places where StopEngine and StartEngine are called now. Since the engines are never stopped, the StartEngine calls in FillTrain become unnecessary, and I'll drop them instead of keeping them alongside. A wagon whose engine was never stopped shouldn't need restarting. I'll also rewrite the comment above the FillBucket block so it says the wagons can't be selected and become selectable again in FillTrain setup, rather than talking about stopping and starting.

Another option would be to keep StopEngine and add Selectable on top of it. That keeps whatever side effect made stopping undesirable, so it doesn't fit. Using SetBlocked in FillBucket is also tempting, since FillTrain already uses it. But blocked already has its own meaning in FillTrain, tied to heat, and reusing it for "don't let the player pick this yet" would mix the two states. Selectable says exactly what is meant.

Some things still need checking. I need to confirm that the wagon type returned by GetWagonList() exposes Selectable as a settable property, and that the input or selection code actually respects it. Otherwise the FillBucket restriction silently disappears. Wagons now keep running with max heat set to the cooldown rate during FillBucket, so I should look at whether heat can build up and trip the overheating logic earlier than the tutorial expects. The warning is already forced visible in that step, so that part shouldn't change. I also want to check whether any step between FillBucket and FillTrain, or any tutorial skip or reset path, assumed the engines were stopped or calls StartEngine on its own. Any reset path should probably restore Selectable too, or wagons could stay locked.

A test should cover these points. After FillBucket setup, every player's four wagons report Selectable as false and their engines are still running. After FillTrain setup, all four are selectable again, blocked, and at the warmup-limit heat. The test should use more than one player so the per-player loop is exercised, and it should confirm the breakable still spawns with its warning reset in FillBucket.